The test helper's `Texts` claims to list what the page on top shows, but it only leaves out an element that is itself hidden. Text inside a hidden container, such as a field error whose parent view is collapsed, still counts as shown. Because of this, the can't-find-employer test keeps its own copy of a stricter "visible" filter, and other tests add extra waits before tapping. `Texts` should report only what a user could actually see, so every test can rely on it directly.

Right now `Texts` walks `Elements()` and drops any element that is a `VisualElement` with `IsVisible` false. It never looks at ancestors. So a label under a hidden layout still yields its text. In `AuthTests` I worked around this with a private `Visible` property that climbs `Parent` for each element and rejects it if any ancestor is hidden. That check belongs in `TheApp`. Every caller of `Texts` wants it, and climbing parents per element repeats work.

Inside `TheApp` I plan to walk the tree from `Current` and prune at the first hidden node. A small recursive `Shown(root)` returns nothing for a null or hidden root. Otherwise it yields the root followed by `Shown` of each of its `Children`. This gives the same filtering as the ancestor climb with a single traversal, and it keeps "what's visible" in one place. It does rely on `Children` covering whatever `Elements()` covered, so that no shown element is lost. That probably holds, but I still need to check it.

In the tests I can then delete `Visible` and use `app.Texts` in both field-error assertions. I also want to drop the `Eventually(... Contains(...))` waits before `Tap("Help")`, `Tap("Search for your employer")` and the first `Tap("Done")`. The comment on `Tap` says it taps once the page shows the text, so those waits are redundant. The form test should still pin down two things. Before any input, the e-mail error must be among the visible texts. After bad input, the only visible text starting with "Enter " must be the e-mail-format message, with every hidden field error excluded.